The quote configuration object still exposes its settings under raw column-style names such as XLXSBJPZ_BQKTZBJ, so the code reading them is hard to follow. These settings should be reachable through readable, descriptive names, with every use of them reading the same values and behaving exactly as now.

In the reset logic, the detail table is updated to set XLXSBJDMX_CLCBJCLSDBZ to 'N'. The SQL also adds clauses to zero XLXSBJDMX_TZCPBJ and XLXSBJDMX_TZZDXJ, but only when configuration 100860000 does not have XLXSBJPZ_BQKTZBJ or XLXSBJPZ_BQKTZZDXJ set to "Y". The logic is fine. The problem is that these are table column codes, and they are now being replaced on QuoteSettings by descriptive property names.

So here I switch the two reads to CurrentPeriodDebtLimit and CurrentPeriodDebtMinAmount. I keep the comparison against "Y", the config id 100860000 and the SQL fragments exactly as they are. The same rename has to reach every caller, including uses of the wholesale-price, default-quantity, brand-match and base-material-type settings. Any leftover old name probably breaks the build, so a full compile is the first check. A test should confirm that a "Y" setting still keeps TZCPBJ and TZZDXJ unchanged, and that any other value still zeroes them.